Test files wait for the main screen in different ways. Some only check that the player-name object exists. One checks that it has text and that input is back. Tests can then act before the screen is ready and fail intermittently. Every test should wait on the same full readiness condition.

Right now each test writes its own wait for the main screen. Most spell out the PlayerName hierarchy path and stop as soon as the object exists. Two of them also require EventSystem.current.isActiveAndEnabled. One test class has a private AtMainScreen that waits for non-empty name text and EventSystem.current.enabled. So a test can go on while the name is still blank or while the scene transition still holds input. Clicks or asserts that come right after may then race the UI.

I'll move that stricter wait into GameRun as a public AtMainScreen, next to Until and Find. It will check for non-empty Text and for isActiveAndEnabled rather than just enabled, because a disabled GameObject shouldn't count as input returned. I'll also make the PlayerName path a constant so the tests that read the name share it. Then each call site that waits for the main screen switches to the helper. That includes the wait after closing the settlement. The local AtMainScreen and any using EventSystems that are no longer needed go away. The existing tests already assert the name text, so they pin down the behavior.